When a constant's value is changed and then taken back with Undo, the scheme and the constant go back to the old value, but the property grid can keep showing the value from before the Undo. The property panel should always show the value the constant really has after Undo (and probably Redo too). Otherwise a user reading or editing there sees, and may act on, a stale number.

In the adapter, the Undo and Redo paths, which are probably the two handlers I am touching, restore the document's history and call nDocument.SmartRefreshAllViews() when a document is present. That repaints the diagram, so the constant's title shows "0" again. Nothing there tells the property panel to reload, so the grid's Value row can still show "42" after the constant has already gone back to 0. My fix is to call _view.RefreshPropertiesPanel() at the end of both paths, inside the try, after the views are refreshed. I put it outside the document check so the panel refreshes whenever a step is undone or redone. I prefer this to having the grid watch the model: the view already has a refresh hook, and history steps are the place where values change behind the grid's back.

The existing test for typing a constant over the scheme should pin this down, and its summary should say the Undo also reaches the property grid. After typing 42 and pressing Enter, the test walks from the selected grid item up to the root. It picks the "Value" item under the categories and checks that the grid's edit text box reads "42". After Undo, that same text box should match Convert.ToString of the selected item's value, which checks that the panel refreshed rather than only the model. The Escape step that follows should still leave the constant at 0.